The PDF option page for a report cannot be built from the report window or from the report option dialog because it has no way to be set up with its owner, project, report and report window. It should open with a menu button for the report: edit and delete when the report is editable, create a new report based on it, and save its design and XSL files. It should also show the extra PDF options, hidden or visible depending on whether "more options" starts checked. Without this, users cannot reach PDF output settings for a report.

PDFOptionWindow already knows how to draw its extra PDF options. AddOptions creates the "more options" check box, sets its Checked state from lShowOption, and calls ShowOptions directly, because setting Checked in code does not go through ButtonClick. Nothing builds the page itself, though. It has no constructor that takes the owner, project, report, report view window and initial show flag, so the split button with the report actions is never created and AddOptions is never called. The Checked assignment also casts the bool to __Usual. That cast is unclear and probably does not match the property's type, so I assign the bool directly.

I add a constructor that chains to ReportViewOptionWindow's (owner, project, report, report view window) constructor. That base stores oCurrentReport and oReportViewWindow, draws the flag controls when the report has a flag, and adds the Generate button, so after it returns I can rely on those fields and on this.oProject. I build the split button entries into an __Array. EDIT and DELETE go in only when there is a report window, a current report and the report is Editable. NEW (with its short label) goes in whenever there is a report window and a report. SAVEDESIGNFILE and SAVEXSLFILE are always present. I then create a SplitButtonController with the project, entries and the "PDFOptionWindow" key, draw it at 10,10 with size 120×20, show it, and finally call AddOptions with lShowOption. I keep the menu logic here rather than in the base class, because the design and XSL file entries are specific to PDF output.

The edge cases are the dialog path, where there is no report window (only the two save entries appear), a null report, and a report that is not editable. The base class constructors, and Show and Hide on the controller's base, probably need to be in place for this to compile. The action handlers for each symbol still need a check.

A test should pin down the entry count: two with no report window, three for a non-editable report, five for an editable one. It should also check that the check box state and the visibility of the extra options both match lShowOption when the page opens.